The blower warning in this view model looks up the part number under a raw register-style key, kNVReg_Product_Number, instead of the descriptive key naming used elsewhere. It should use the same key naming as the rest of the app so it keeps finding its parameter.

Right now the view model calls m_node.TryGetParam with ParameterKeys.kNVReg_Product_Number to fill m_partNumber. It then hooks m_partNumber's ValueChanged to BlowerWarning_ValueChanged, and it also does this for m_usingBlower from the UsingBlower field of ConfigHardware. Other call sites are moving from raw or legacy key names like WPM_INPUTS, AboutMotorType and MotorType to descriptive ones like Status1Rt, DEV_ID and ConfigHardware. This lookup needs the same move to PartNumber. If it stays behind, it either no longer compiles or quietly finds nothing, and ShowBlowerWarning loses its part-number input.

The edit is a one-for-one key swap. The null-conditional AddHandler still covers nodes that have no such parameter, and the seeding of ShowBlowerWarning that follows stays as it is. I should check that PartNumber refers to the same underlying parameter as the old key. A test should confirm that a node exposing the part number gets the handler attached, and that ShowBlowerWarning is seeded correctly from it.